Across the mod, many local variables, loop variables and private fields carry throwaway or misleading names. There are single letters like `x`, `o` and `y`, a local called `Item` that actually holds a `GrabbableObject`, `dx`/`dx1` for distances, and a typo'd parameter `chatToRepeat`. Anyone reading the probability report, the lucky-scrap notifications or the detection code has to keep working out what each name means. I want these renamed to descriptive names throughout, with no change to behaviour, output text or public signatures, so the code reads clearly and later changes are less error-prone.

In this file, `ReportAllProbabilities` builds a list called `list` and loops over `spawnableScrap` with `x`. The coroutine that shows tips iterates `items` with `x`. `SpawnedScrapItem` stores its `GrabbableObject` in a private field named `o`. None of these names says what it holds. The worst is `list`, which sits next to `weights` and `lines` and is the only one of the three that doesn't name its contents. Other files have the same issue. There a local `Item` shadows the `Item` type name but holds a `GrabbableObject`, and the viewport result is called `x` even though the code then reads `x.x`, which is confusing.

I'm doing this as a pure rename and not as a restructure. For example, I could fold the two parallel lists in `ReportAllProbabilities` into one, but that would change logic, and the point here is readability without risk. So `list` becomes `items`, `x` becomes `spawnable` or `item` depending on what it holds, and `o` becomes `grabbableObject`. The primary-constructor parameter `GrabbableObject` keeps its name. The field initializer still reads from it, and callers that construct `SpawnedScrapItem(grabbableObj, tileName)` positionally are unaffected. The public members `Item`, `Name`, `Value` and `TileName` stay as they are. The interpolated strings keep the same text, so the tip wording and report lines don't change. The existing NaN comment about all-zero rarities stays, and I'm not addressing it here.

The matching renames go into the round-manager patch, the gift-box extension, the config parser, the HUD visibility check, the scan-node distance text and the string extensions. Each of those is local, plus the `charToRepeat` parameter. Parameter names on extension methods can matter to named-argument callers, so I'll probably grep for `chatToRepeat:` to be sure. There's nothing new to test. The build should succeed and the report and notification text should match the current output exactly.